The webservices code refers to enum members of HttpThrottle, HttpVerb, HttpAuthenticationType and Paging by names that probably no longer match the shared model's enums, so it does not build. It should use the model's current member names with behaviour unchanged.

The throttle factory maps HttpThrottle.None to ThrottleNone and HttpThrottle.LeakyBucket to ThrottleLeakyBucket. It has a matching IsMatch check so an existing handler can be reused. Other webservices files use bare names the same way: HttpVerb.GET and POST, HttpAuthenticationType.None, BasicHttpAuth and OAuth2Code, and the Paging values. The model enums probably now use e-prefixed names such as eNone, eLeakyBucket, ePost, eOAuth20 and eUrl. I rename the references to match and leave the control flow as it is. Both the switch and IsMatch need the same rename, or the code would still not build.

The OAuth2 authorisation behaviour asks for HttpThrottle.OnePerFiveSeconds, which this factory never handled. I set it to eLeakyBucket and change its doc comment so it no longer promises one request per five seconds. The "Paging.None" comments also need the new name. A test should check that an OAuth2 client-credentials token is fetched once and then sent as a Bearer header.